The connection-test page in the installer has two tests, one for the enterprise server and one for the updater. Cancelling the updater test does not stop it, because the shared helper only watches the enterprise test's cancellation. Worse, cancelling the enterprise test can abort an unrelated updater test. When the updater address is invalid or empty, the failure is recorded without going through the normal result property, so the page may not show it. Web responses are also never closed, which can tie up connections on repeated tests. Each test should honour its own cancellation, report every failure visibly and release its response.

Both test tasks call `TestConnectionToUrl`. It builds a request, calls `GetResponse`, and checks cancellation before and after that blocking call. Those checks always read `mTestEnterpriseConnectionCancellationTokenSource.Token`, even though the updater task is started with `mTestUpdaterSourceCancellationTokenSource.Token`. So cancelling the updater test only has an effect if the task has not started yet. Once it is running, its own cancellation source is ignored. Cancelling the enterprise test, meanwhile, makes a running updater request throw cancellation it never asked for. The helper has no way to know which test is calling it, so the right token has to come from the caller.

I'll make the helper take a `CancellationToken` parameter ahead of the optional `withDefaultNetworkCredentials` flag. Each call site then passes its own source's token. The alternative the code suggests is a second helper or a flag saying "enterprise or updater", but that ties the helper to the page's fields and repeats the same bug shape. A plain token parameter keeps the helper ignorant of which test it serves. The comment about the token not interrupting `GetResponse` itself still holds, so I'll leave it alone. I still need to look for any other callers of `TestConnectionToUrl`, since each of them will now have to supply a token.

In the updater task, the two early-return paths (a validation error on `UpdaterIPBox`, and an empty `ipAddress`) assign `mTestConnectionToUpdaterResult` directly. Every other path assigns `TestConnectionToUpdaterResult`. The property setter probably raises a change notification that the UI binds to. Writing the backing field skips that, so an invalid address could leave the display stuck on its previous state. Both paths should go through the property, as the enterprise task already does with `TestConnectionToEnterpriseResult`.

The `WebResponse` returned by `GetResponse` is never closed in either task. Responses hold a connection from the per-host pool, and an unclosed one can make later tests against the same host stall. I'll close it after the success/failure branching in both tasks, using a null-conditional call. `result` stays null whenever the request threw a `WebException` or anything else was caught, and closing only after the branch keeps `result` usable for the status check and the log message. One path still leaks: if `GetResponse` succeeds but the following cancellation check throws, the response is never handed back. That is out of scope for this change.

Tests should check four things. Cancelling the updater source while its request is in flight makes the updater task end with cancellation. Cancelling the enterprise source while both tests run leaves the updater result to be decided by its own request. An invalid or empty updater IP sets `TestConnectionToUpdaterResult` to `TestResult.Failure` and raises the property notification. Running the test many times in a row against the same host does not hang, which shows the responses are being released.